Paging through the batch (MidNotaLote) lookup gives unstable results. When several batches share the same DataLote, their order between requests is undefined, so rows can repeat or go missing across pages. The ordering should be deterministic so that paging stays consistent.

The query built from midNotaLoteDSDomainService.GetMidNotaLoteByEntitySearchNoAssociations is ordered only by DataLote before paging. DataLote is a date and is probably not unique, so ties are left to the database, and it may return them in any order. Each page runs as its own query, so a record in a tie group can show up on two pages or on none. The fix is a tiebreaker on a key that is unique. IdNotaLote looks like the primary key, though I should confirm that, and a ThenBy on it after the DataLote ordering makes the order total. The primary sort stays the same for the caller. I prefer this to replacing the sort with IdNotaLote, because that would change the order users see. Ordering in memory is not an option, because paging happens after this point.

The comment describing the ordering needs updating to mention the second key. A test should seed several batches with the same DataLote, page through them with a small page size, and check that every IdNotaLote appears exactly once, in ascending order within the tie.